When one of the attachment upload tasks fails or is cancelled, the Outlook add-in crashes or swallows the error at the point where it reads the first finished upload. A failed upload should be logged and treated as "no results", so the add-in keeps running.

Right now the code awaits Task.WhenAny over uploadTasks and then reads firstFinishedTask.Result directly. The comment is right that this does not block, because the task has already completed. But "completed" also covers faulted and cancelled. In both of those cases, reading Result throws an AggregateException, and it throws inside this async dispatcher handler. So a single failed upload kills the whole flow, and the cause never reaches our log. The code after it already handles a null or empty uploadResults, so the simplest fix is to feed that existing path.

If firstFinishedTask.IsFaulted, I log its Exception through Logger.LogError. I then read Result only when the status is RanToCompletion and use null otherwise. A cancelled task therefore falls through to null without logging. I could await the task inside a try/catch instead, but checking the status keeps the current shape of the code and avoids rethrowing.

A test should cover three cases:
- a faulted first task logs the error and does not throw;
- a cancelled task yields null results;
- a successful task still returns its list.